The example program shows how to start an environment and build matrix variables and constraints, but it never solves anything. It prints a model error, a shape, some array arithmetic and a constraint representation, then closes. A newcomer cannot see how to set an objective, solve, or read the status, objective value and variable values back. The example should walk through a small linear model end to end and print the solution. It should also keep solver log output quiet so the printed results stay readable.

Right now the program sets "Threads" to "1", creates a model and prints GetLastError. It then shows off Shape (its size and Expand) and NdArray broadcasting with a discount vector. It builds a 2×3 MVar with objective coefficient 1.0 and row-sum constraints capped at 8.0, and only prints their Represent output and the "UB" attribute. Solve is never called, so the example teaches the modelling classes in isolation and skips the part every user actually needs: getting an answer out.

I'll replace it with a concrete two-product, two-machine profit problem. Machine hours go in a 2×2 NdArray and availability in a vector. x is a length-2 MVar in [0, 10]. The constraints are (hours * x).Sum(1) <= available. The objective is set through x.Set("Obj", ...), then SetObjSense(-1) and Solve. This reuses the same NdArray multiplication and Sum(1) pattern the old code demonstrated, so nothing instructive is lost. It also mirrors the linear model the new SolveTests cover, where the expected solution is x = 4.4, y = 4.8 with objective 32.4. Keeping the numbers identical means the example's output is already pinned down by that test. I'm switching the config from "Threads" to "Logging" = "0" because a solve would otherwise print solver logs around the example's own lines. The standalone Shape and discount demos go away to keep the example focused.

The output should print the constraint and variable representations, then the Status and ObjVal attributes and x.Get("Value"). The old GetLastError print goes, since the status is more meaningful after a solve. env.Close() stays at the end.